In the liquid-surface clamping loop of chm_zenvano_114_S, the world-space position of each vertex sits in a local named just `vector`. The comments explain that the test is done in world space, but the name says nothing, so anyone reading the cut-plane and tilt-band comparisons has to trace back to find out what is being compared. The same vague name appears in several other scripts. I want the variable to say what it holds, with no change to how the liquid mesh is clamped or flattened.

The loop converts each local vertex of yinJingZhi to world space with TransformPoint and stores it in `vector`. That value is then used three times: once to check whether the vertex is at or above the world y of labRongQi.cutPlanePosition, once for the opposite check, and once inside that branch for the tilt band. The band lowers the threshold by |sin(z euler) * GetR|. I am renaming the local to `worldVertex` in its declaration and in all three comparisons. The point is to make explicit that the y being compared is the world y, which the comment above the loop stresses.

I am only renaming. The body recomputes yinJingZhi.transform.TransformPoint(vertices[i]) and the cut-plane TransformPoint several times. It is tempting to reuse worldVertex for the x and z, or to hoist the plane height out of the loop. Either would change nothing visible because vertices[i] is not modified before those calls. I am still leaving them alone so the rename cannot mix with a behavioral edit. Any cleanup can come separately. All reads of the local must change together, otherwise the script will not compile. That compile check is the main guard here.

The same kind of rename is happening in other scripts at the same time. chm_zenvano_096_S gets `worldVertex`. chm_ShiGuan_S uses `pivot` for the RotateAround point. chm_zenvano_086_ZhiShuiJia uses `position`. Each name is chosen from what that value means in its own script. No test needs to pin down anything new. The existing behavior should stay the same: vertices at or above the plane snap to it, vertices within the band below it snap too, and with the tube upright the band has zero depth.